The DALI line-input occupancy block's boolean state outputs (occupied, vacant, online, offline, movement, error, warning) have no named descriptors on the block model. The runtime block reaches them only through unclear identifiers. Expose them by name, as the event outputs already are, so the runtime can address each output clearly.

The model class already holds static EventOutPortDescriptor fields such as VacantEventPort, RepeatEventPort and OfflineEventPort. There are no fields for its boolean state outputs. DaliLineInputOccupancyRuntimeBlock writes the seven status booleans through this.OY with YOS.azy through YOS.bae, and fires events through GetPort(YOS.…) cast to IEM. What each of those targets means is unclear, so I want the runtime to go through DaliLineInputOccupancyBlock's own descriptors instead. That means seven internal static readonly BoolPortDescriptor fields, OccupiedStatePort through WarningStatePort. This matches how the push-button model gains PressedStatePort and StuckStatePort.

Declaring the fields is not enough. The class comment says static constructor order matters: each name must be assigned before the descriptors that use it. So every new field needs its name set first and then the descriptor built in the constructor, in the right order, or it stays null. The runtime uses GetPort(...)?.SetValueFromOwner, so a null lookup would fail silently. A test should build the block and check that all seven state ports resolve. It should also check that each status flag lands on its intended port, because the pairing of some flags with port names still needs a look.